Some lambda parameters and loop variables in the XML conversion code are named for the wrong thing. After ToSequence the items are Sequence objects but are still called sequenceXml, and a loop variable holding a FolderXml is called childFolder. This misleads readers, so the names should describe the values they hold, with no change in behaviour.

In the sequence list conversion, the Select already maps each SequenceXml through ToSequence. The key and element selectors passed to ToDictionary therefore receive Sequence objects, yet their parameter is still named sequenceXml. In ToFolder, the foreach loop calls the FolderXml item childFolder, even though the actual Folder is the local child built from it. I rename the selector parameter to sequence and the loop variable to childXml. That way the suffix says which model each value belongs to, matching the existing xml parameter and the To/ToXml naming.

These are local renames only. The dictionary stays keyed by Id, and the null check on sequenceXmlList, the Parent wiring and the Subfolders add all stay as they are. No test should change result. Existing round-trip tests for the XML conversion should still pass as-is. Neighbouring files get the same cleanup, such as tempDevice becoming existingDevice and a single-use local in the save path being inlined.